The slip forms (Bp4, Bp12, Bp14, Bp15) declare their attachment field and LampiranSpt property with the bare type name LampiranSpt. As other PPh42 types arrive, that name can resolve ambiguously or to the wrong class. The forms should always build and carry the data-template attachment type.

Bp4 keeps a private TplLampiran and exposes it through a public property, also called LampiranSpt, typed as the unqualified LampiranSpt. Inside the class, that name does double duty: it is the property's own name and it is the type name. It also depends on whichever imports and namespaces happen to be in scope. With more types being added under PPh42, such as IndukSpt, the bare name probably becomes ambiguous, or at least fragile. So I spell out DataTemplate.PPh42.LampiranSpt on the field, the property and the setter parameter. That pins the exact class without renaming the public property. Callers set frm.LampiranSpt, so a rename would ripple through them.

Adding an Imports alias is another option, but a full qualification is explicit and local. The same edit goes into Bp12, Bp14 and Bp15 so the four stay consistent. The property body still just stores and returns the value. A build of the project is the main check. I also still need a look at the callers, to confirm each passes an instance of exactly that type.